The interrupt poller can report a phantom interrupt. When WaitForSingleObject throws, the previous pass's WAIT_OBJECT_0 result lingers and triggers handling again. Event firing can also fail if the last subscriber detaches between the null check and the call. Both should be fixed.

In PollForInterruptEvent the wait result goes into ret inside a try block. If the wait throws, the catch only logs the message and ret keeps whatever the previous pass stored. The code even carries a comment admitting this: a stale WAIT_OBJECT_0 can be acted on again. The fix is to reset ret in the catch to a value that cannot mean "interrupt". INFINITE is already a constant in this code, and an exception means the wait never completed, so I reset to that. This avoids restructuring the loop or moving the WAIT_OBJECT_0 branch into the try. I will replace the old comment with one explaining the reset.

The event raiser reads LEDMUSBEventDelEvent three times: once for the null check, once for the invocation-list length, and once more to invoke it. If a subscriber detaches in between, the invocation can hit null. Copying the delegate into a local handler and using it for both the check and the call closes that window. A matching DeviceConnectionChangeEvent raiser elsewhere gets the same treatment. A test should make the wait throw after a successful pass and assert that no interrupt handling follows.